The relay view model is hard to read and easy to get wrong. It compares library results and manufacturer codes against bare numbers like 3, 1 and 2. It passes a hexupload phase selector where the relay API expects a scaling argument. It reads the code date through an enum member whose name suggests a company name, and it spells "Secondary" wrong. It stores an "is not factory default" flag in a variable called isFactoryDefault, which reads backwards. Please clean this up so every value says what it means. Firmware selection, reset checks and parameter loading must behave exactly as they do now.

Today the view model leans on magic numbers from two native wrappers. In the firmware file scan it accepts a file's first line as metadata only when HexUploadLib_SetHexFileMetaData returns 3. It then sorts files by manufacturer, with 1 meaning WH and 2 meaning GE. The firmware send passes 2u for the GE file and 1u for the WH file. The misc helper that reads .frw metadata uses the same numbers, and so does the hexupload library's own PAD labelling, where a comment already ties 0x0B and 14 to TARGET_PAD and TARGET_PADRCVRDSP. So the names exist for some targets, and I want the file-type result and the MNPR9 WH and GE targets named the same way. I will use FILETYPE_FRWFILE, TARGET_MNPR9_WH and TARGET_MNPR9_GE from HexUploadLib. All of these sites have to switch together so the meaning stays consistent.

The relay API enum has two naming problems. ParameterUnits.Secdonary is a typo. COName3MfDateHex actually maps to VAL_CODEDATE, and both NeedsFirmwareUpdate and CheckFirmwareAsync read it as the firmware code date before handing it to HexDateToDateTime. I am renaming them to Secondary and CodeDateHex. The enum values stay the same, so callers only change spelling, but every reference across the project has to follow or the build breaks.

The winding-voltage check calls SetUnits with (int)HexUploadLib.PhaseSelect.A as its second argument. That is a hexupload type inside a relay API call, which is unclear at best. The relay API should supply its own constant for that argument, so I will pass RelayAPI.S_SCALED, both when switching to secondary units and when restoring the saved units in the finally block. This could change what goes over the wire, so I still need to confirm that S_SCALED matches the value the call currently sends. The rest of the check is untouched: it reads WindingVoltageHiPart and only acts when the read returns 0 and the value is below 50000.

The reset routine stores IsNotFactoryDefault in a variable named isFactoryDefault and then tests whether it is nonzero. The comments explain the inversion, but the name fights them. Renaming it to isNotFactoryDefault for both reads makes the test say what it checks. The branches, messages and early exits do not change.

Some smaller things go in the same pass. In the relay operation helper, the message local only copies failMsg, so I will use failMsg directly. In the customer settings reader, message holds a CSV line, so I will call it line. Two casts go away: (byte) on ProgDNPProf's result and (uint) on the count passed to SetDNPProf. Both probably fit the wrapper signatures as they are now declared, but I need to check the return type of ProgDNPProf and the type of retval in that path. Dropping the byte cast means an error code above 255 no longer wraps, and one that wraps to exactly 0 would no longer be mistaken for success. I also need to check SetDNPProf's parameter type so the call still compiles and the count arrives unchanged.

Tests should pin down that a first line which yields the .frw file type is still accepted and anything else is rejected. They should check that WH and GE files still go to the right FirmwareInfo fields and send targets, and that the date comparisons against WHFirmDate and GEFirmDate are unchanged. The reset path should still stop when either IsNotFactoryDefault read returns nonzero. The winding voltage check should still restore the saved units when a read fails. It would also help to assert the constant values against the numbers they replace, so that a later edit to a constant cannot quietly change device behavior.